The "send crash reports" choice is forgotten every time the application restarts. Whatever the user picks is lost on exit. It should be saved as soon as it changes and restored on the next launch, so users are not silently opted back out.

Today IsSendCrashReportsEnabled is a plain static auto-property on NovapointConfiguration. It lives only in memory and starts at false in each process. Anything the settings UI writes to it disappears at exit. I want the property to read from and write to persisted user-scoped settings. I'll keep it as a property with the same name and type so existing callers need no change. I'm adding a small ApplicationSettingsBase class, CrashReportSettings, with an XmlSettingsProvider, following the way FilePath is kept. Its SendCrashReports value is user-scoped and defaults to False, which matches today's startup behaviour.

The setter saves right away instead of waiting for a shutdown hook, so a crash before a clean exit still keeps the choice. Saving on every assignment is cheap for a toggle like this. I probably need to check whether anything assigns this property repeatedly at startup, because each assignment would now write the file. A test should set the value, save, reload a fresh settings instance, and confirm the value survives. It should also confirm the value reads false when no stored setting exists.